When saved selected items are loaded, the parsed save value sits in a variable named `temp`, which says nothing about what it holds. Anyone reading or changing this loading code has to work out its meaning. A name that says it holds the slot values is wanted, with loading behaviour unchanged.

Right now the code reads the "SelectedItem" string from ObscuredPrefs and splits it on ':' through StringParserToInt. The result goes into `temp`. Each element of that array is one slot value. When there are exactly three, the code walks them, skips any -1, and uses the rest as indices into `items`, adding each to both `selectedItems` and `selectedItems2`. The comments around it already talk about "slots", so the name `temp` is the odd part. A reader has to map it back to the slot idea at each use.

I'll rename it to `slots` in its declaration, the length check, the loop bound, the -1 test and the two index reads. The variable is local to this block, so nothing outside it changes. I'm keeping this purely mechanical rather than also restructuring the loop or the checks, so it is trivial to review. Loading should behave exactly as before: a three-slot string fills the lists, and -1 entries are skipped. Any existing test of loading saved selections should still pass untouched.